The XML export routines in this file carry clutter that makes them harder to read and maintain. One method builds a DataSet named dsType that it never fills or reads, and then disposes it. The row-numbering loop copies the loop index into a second variable and uses only the copy. In three places the StreamWriter is first set to null and then assigned on the next line. Please tidy these spots so the code says what it does, while keeping the generated XML files byte-for-byte the same: same element names, row padding, file paths and encoding.

The first export method runs a query ordered by A.XH so that the XML row numbers follow the form's rows. It then loops over ds.Tables[0].Rows and writes elements like R01D1 through R01D4 for each row. It also creates dsType alongside ds, but dsType is never passed to OpenSQLds or read anywhere. Its only other use is the later dsType.Dispose(). Inside the loop, `int j = i;` adds nothing. Every use of j is just j + 1, so it is the same value as i + 1. The padding rule stays as it is: values below 10 get a leading "0", and larger ones are written as they are.

None of this is a bug. It is noise that makes a reader stop and ask whether j or dsType has some purpose. So the plan is to drop dsType and its Dispose call, and to write i + 1 wherever j + 1 appears. The condition `i + 1 < 10` keeps the same bound, so row 9 still becomes "09" and row 10 becomes "10". The comment about rows past 99 getting three digits stays true because nothing pads further.

The StreamWriter pattern turns up in three methods: the NewDataSet writer near the top, the ROOT writer, and another NewDataSet writer further down. Each one declares `StreamWriter sw = null;` and assigns it on the next line. I'll fold that into a single declaration and leave the constructor arguments unchanged: fileName, append false, and System.Text.Encoding.Default. The Close and Dispose calls stay as they are. I considered moving these writers to using blocks, or wrapping ds in a using. That would change how the code behaves when an exception is thrown, which is more than a cleanup. It also wouldn't match the style of the rest of the file, so I'll keep the change purely cosmetic. The SQL string building also stays as it is. It already goes through SqlText and SqlNumber, and this task isn't about it.

There is nothing else to adjust in the file. I should still search the project for any other reference to a dsType or to these locals, although as method locals they shouldn't be visible elsewhere. The early branch that checks ds != null and walks the tables keeps its current structure.

For a test, I'd export a period that has at least twelve rows and compare the Temp XML file against one produced before the change. The comparison should check that rows 1 to 9 are zero-padded and rows 10 and up are not, that the closing tags match, and that the encoding and overwrite behaviour are the same. Running the other two export methods and diffing their files in the same way would confirm that the writer change is neutral.